The chick AI's state handlers tell events apart using signal values drawn from several unrelated places. Some come from a shared common enum, some from the event class itself, and even game-specific events like catch, throw, hit and sleep live in those shared definitions. It is hard to see which values the state machine really sends, and nothing keeps a character's own events from colliding with the machine's enter, exit and update. I want one clear source for the machine's signals, with each AI owning its events so they never overlap with them. Behaviour must stay the same.

Right now every state function in AIChick switches on fsmEvent.Signal with a mix of labels. UPDATE and SLEEP come from CMN.SEQ_SIG. ENTER, EXIT, CATCH, THROW and HIT come from TinyFsmEvent.UserEvent, and one state also uses TinyFsmEvent.UserEvent.UPDATE. The sleep timer, once m_sleepTimer reaches m_sleepInterval, builds a user event from CMN.SEQ_SIG.SLEEP and dispatches it. The idle state reacts to that value by moving to EState.SLEEP, but only when the animator is in "Idle" and not in a transition. So the code relies on values from two separate sources matching what the machine actually sends, and nothing in this class shows that they do.

I want the state machine to own a small set of signals: ENTER, EXIT and UPDATE, which it really sends from ChangeState, Dispatch, ShutDown and its Update. It also carries STOP, FIXED_UPDATE and INITIALIZE, which it does not send but other AIs still switch on. I make that a static class of int constants, TinyFsmSignal, with values 1 through 6. Events that belong to a character are then defined in that character. For AIChick that means a nested UserEvent enum starting at 100, so it cannot overlap the machine's range. SLEEP is the only one the chick actually dispatches. CATCH, THROW and HIT are never sent, and I keep them only so the existing no-op case labels still have something to point at. A comment will say so.

I also considered two other approaches. One was to keep CMN.SEQ_SIG and add ENTER and EXIT to it, but that forces every AI's events into one global enum that keeps growing. The other was to put everything into TinyFsmEvent.UserEvent, but that would couple the generic machine to game concepts like throwing and sleeping. Using int constants for the machine's signals and a per-class enum for user events keeps the casts to int the same at every case label. It also means CreateUserEvent keeps taking a plain int.

The edge cases are mostly about values. In a C# switch, duplicate constant case labels do not compile. With 1, 2, 3 against 100 to 103, one hidden state's combined block of UPDATE, CATCH, THROW, HIT and EXIT stays legal and stays a no-op. The SLEEP state's EXIT still resets m_sleepTimer to zero. That matters because ChangeState sends EXIT to the old state before ENTER to the new one, and ShutDown sends EXIT as well. A user event dispatched before the first ENTER still triggers an ENTER first inside Dispatch, so the hidden and idle entry logic runs in the same order as before.

This is not confined to this file. AIEnemyBoss and AIChicken switch on their own older signal sources, Signal and BaseAIState.ESignal, and need the same move. The boss gets its own UserEvent enum from 100 as well. Other AIs probably do the same, and I need to check whether CMN.SEQ_SIG and TinyFsmEvent.UserEvent still have users anywhere before I drop them.

For tests, I would pin down four things. First, changing state delivers EXIT to the old handler and ENTER to the new one exactly once. Second, Update delivers UPDATE with the frame's delta time. Third, dispatching UserEvent.SLEEP while idle, with the animator settled in "Idle", moves the chick into the sleep state. Fourth, leaving the sleep state resets the sleep timer. A last check would confirm that no user event value equals any machine signal.